When a sound is played on a game object, the sound object is parented to that object. Destroying the object destroys the sound with it. The sound should instead play at the object's position and stay in the pool after the object is gone, so other plays can still use it.

Right now Audio.Play puts the pooled sound object under the avatar's transform, and the test pins that by checking that the avatar's transform is the sound's parent. That parent link is the problem. When the avatar is destroyed, Unity destroys its children too, so a pooled source disappears and the pool of ten shrinks. I'll have Play copy the target's world position onto the sound object and leave it where it is in the hierarchy. That is simpler than watching for the target's destruction and reparenting the sound.

The test should move the avatar off the origin first, for example to (3, 2, 0), so the position check means something. Then it should assert that the sound's position equals the avatar's, destroy the avatar, and check that the sound object is still alive. The existing checks on isPlaying, loop and the clip name stay as they are. The sound will no longer follow a moving object. That is probably fine for short clips, but loops on moving objects may still need a look.